The LOTRO property master, its per-property definition class and the 32-bit property that shows eight hex digits all have unreadable single-glyph names. That makes them hard to search for, discuss in reviews or recognise in stack traces, and it sets them apart from the DDO master, which already has a plain name. I want these three internal types to carry descriptive English names that say what they are, with every reference across the SDK updated. Nothing about loading, caching, reading or disposal should change. This is purely about making the code readable to the people maintaining it.

Today the class `켖<T1>` in namespace `콧` is the property master for a dat file. It derives from `콍.콭`, implements `NamingKeys<T1>`, `IPropertyMaster` and `IDisposable`, and has two constructors: one takes an `IDatFile`, the other a path that must exist. It keeps a `Dictionary<uint, 콍.켓<T1>>` of definitions, fills it in `LoadPropertyDefinitions`, returns it from `콠()`, and swaps in an empty dictionary on dispose. `켓<T1>` holds one definition: id, name, type, value map and list. `켩` is the hex-formatted uint property that keeps a master reference so it can resolve referenced ids. Those names say nothing, so any discussion of this code starts with working out which glyph is which.

The fix is to rename the types themselves: the master becomes `DatPropertyMaster<T1>`, the definition becomes `PropertyDefinition<T1>`, and `켩` becomes `PropertyIdProperty`. I could add `using` aliases at call sites or a thin named subclass instead, but an alias only helps the file that declares it. A subclass would add a second type for the `as` casts in `GetPropertyMaster<TEnum>` to get wrong. `DatPropertyMaster` also sits naturally next to the existing `DdoPropertyMaster` in the factory switch. I am leaving method names like `콠` and `콍` alone for now so the scope stays small and easy to review.

Every reference has to move in the same change or the build breaks. That means the constructors and field types inside the master, the `콍(BinaryReader, master)` signature and constructor in the definition class, and the overrides in `PropertyIdProperty` and `WaveFormProperty` that take the master as a parameter. It also means the factory's `Read` method, and the `GetPropertyMaster` overloads that construct `콧.DatPropertyMaster<콍.콐>` and cast to it. Other implementers of those abstract read methods on `콍.켳` probably exist and need the same parameter type change.

The main edge case is anything that finds these types by name rather than by reference: reflection, serialized type names, or configuration strings. The factory binds types and calls `CreateInstance`, so I still need to check whether any of those bindings are string-based. The logger name passed to `GetLogger` is a literal string, so it stays as it is. The generic constraint `T1 : System.Enum` and the `PropertyDefinitionFileId` constant do not change either.

Since behaviour should not change, tests should pin down the same results as before. `GetPropertyMaster<콍.콐>` should return a non-null master when the LOTRO marker exists and null for a mismatched enum. Loading a dat should yield the same definition count and names. A cloned `PropertyIdProperty` should keep its name, value and master. A clean build across the whole solution is the first check.